In the swipe-direction code of InputManager, the local variable `identity` is misleadingly named. It actually holds a signed per-30-degree scale that turns the swipe angle into a direction bin. Rename it so readers understand the binning math. Behavior must not change.

The handler computes Vector2.Angle between Vector2.right and the swipe displacement `dis`. That angle is unsigned. The code then multiplies it by a factor that is -1/30 when pos1.y is below inputStartPosition.y and +1/30 otherwise, floors the result, and switches on the bin. The comment already explains this: 75 degrees upward floors to 2 and 75 degrees downward to -3. Calling that factor `identity` suggests a no-op or an identity value, which it is not. It both carries the vertical sign and sets the 30-degree bin width. `signedBinScale` names both roles.

This is a pure rename of a local, so nothing else in the project references it. The expression, the case labels and the comments stay as they are. Any existing test of the direction mapping should still pass unchanged. The useful things to pin are the boundary angles and the sign flip at equal y, where the factor stays positive.